Several test classes each carry their own private copy of the same "load fixtures into a Viewport and wait until loading finishes" helper. The copies have drifted apart. One tolerates the loader changing `imgs` while it is being read and another does not. One takes a password and a use_compressed switch. They also differ in how long they wait. The encrypted/cached image tests have their own `Load` and `Wait`. The loading wait should behave the same way across the suite, so that tests stop being flaky in different ways, and a new test should not need to copy it again.

In this test class, `Load` builds a 256×256 `Viewport` and sets `use_compressed`. It calls `Init` with a single fixture and the password, then `ContinueLoading`, then `Wait`. `Wait` polls at most 100 times, sleeping 100 ms each time. It reads `isLoadingPending()` and checks whether any image in `imgs` is not `IsLoaded()`. That enumeration of `imgs` is not guarded. If the loader thread changes the list during the `Cast<QCImage.Image>().Any(...)`, the enumeration can throw `InvalidOperationException`. The series test class already catches that case in its own `Pending`. The loop also pumps no messages, so anything the loader marshals to the UI thread has to wait until the test stops polling.

The fix I want is one shared helper on `TestHost`, which every test class already calls for `Install` and `Fixture`. `TestHost.Load(password, use_compressed, params fixtures)` will hold the Init/ContinueLoading/Wait sequence. A `Load(params fixtures)` overload defaults to no password and compressed loading, for the plain series tests. `TestHost.Wait` will use a deadline rather than an iteration count: it loops until `Pending` is false or 20 seconds have passed. Inside the loop it calls `Application.DoEvents()` and sleeps 20 ms. `Pending` treats an `InvalidOperationException` as "still pending".

I considered keeping per-class helpers and only copying the exception catch into each one. That just repeats the drift I am trying to remove. The one local helper I keep in this class is `PlainPixels`. It reads `cached.dcm` without its cache, through `TestHost.Load(null, false, "cached.dcm")`. The encrypted-fixture tests and the cache test pass `true` for use_compressed, which keeps their current default.

`TheCacheShowsFirstAndLoadOriginalBringsTheOriginal` has to call `TestHost.Wait` after `loadOrigToolStripMenuItem_Click`. That way the full-fidelity reload is awaited the same way the first load is. The series class, the dialog/marker class and the pixel-comparison class drop their own loaders too. Some of those also painted after loading or used their own completion predicate. Those callers probably need a look to make sure they still paint and still wait for the image count they expect. The existing assertions should stay as they are: the plain pixel buffer, `loaded_compressed`, the 16×16 cached size and `VPFullFidelityLoaded` being raised. They now check the shared wait as well.